The settings-file read and write routines can leave files open. When reading or rewriting a settings file fails partway, the reader or writer handle is not reliably released, so the file stays locked until collection. Every handle should be released on every exit path.

WriteSetting opens a StreamWriter on Filename + "~" and, if the file exists, a StreamReader on Filename. The read routine near line 226 opens its own StreamReader. Both are plain locals. Whatever Close calls exist further down run only on the normal path, so an exception in ReadLine or in the parsing loop, or an early return, leaves the handle open. Later reads, writes or a rename of the temp file can then fail on a locked file. I'm switching each to a C# 8 using declaration. This keeps the indentation and flow intact, unlike wrapping the bodies in using blocks or try/finally, and it guarantees Dispose when the scope exits. That needs a language version of 8 or later, which I still need to check in the project settings.

A using declaration disposes at the end of the enclosing scope, not at the point of last use. So any step inside WriteSetting that deletes, moves or replaces files while sw or sr are still in scope needs an explicit Close before it, and I'll check that the existing Close calls stay in place. Disposing a stream that was already closed does nothing, so keeping those calls is harmless. A test should do repeated write-then-read cycles on the same file, and should check that the file can be opened exclusively after a read that throws midway.